The progress window's doc comments are wordy and partly repeat what the code already says. Its percentage setter also quietly forces any value into 0–100, which hides a caller that computes a wrong percentage. I want terser comments that keep only the non-obvious reasons, and an out-of-range percentage to surface as an error instead of being silently absorbed.

Today `ProgressPercentage` clamps the incoming value with `Math.Max(0, Math.Min(100, value))`. Only after that does it compare the value with `progressBar.Value`, assign it and repaint. The doc comment promises that clamping. Dropping both lets the value go straight to the progress bar. The standard `ProgressBar.Value` throws when a value lies outside its Minimum/Maximum, which are presumably 0 and 100 in the designer, so a bad percentage fails loudly where it is made. Before relying on this, I still need to check the callers that compute percentages, so that none routinely overshoots, for example on the last step or through rounding. The unchanged equality check still skips redundant repaints. A test should pin that setting an in-range value updates `progressBar.Value`, and that setting 150 or -1 now raises instead of reading back as 100 or 0.

The other comments only get shorter. The class summary keeps the key point that jobs run on the UI thread without pumping messages, so every change repaints at once; the line about the percentage goes. The `Refresh` comment keeps just the reason that matters: under Mono the controls are their own windows, and `Update` of the form leaves them unpainted. The `OnLoad` note stays as a one-line reason why a modeless window needs manual centring, since `CenterParent` only applies to `ShowDialog`.